The monkey bot's misses are hard to tune. Aim error is set in degrees, while shot length is scaled separately by a random factor drawn from the easy, normal or hard power range. The two errors have nothing to do with each other, and the power ranges can push a shot well past or short of the target. I want one shot-error value per level, given as a fraction, that spoils both the length and the aim of a shot. The easy, normal and hard choice should only limit how hard the bot can hit. That makes the difficulty of each level easier to reason about and balance.

Right now `Shoot` takes the path target and draws an angle between `ShotErrorMin` and `ShotErrorMax`, treating it as degrees with a random sign, and rotates the aim by it. It then multiplies the exact power from `GetPowerForDistance` by `GetPowerFactor`. That method rolls easy, normal or hard by the level's chances, then draws a factor from that band's `ShotPowerMin*`/`ShotPowerMax*`, falling back to 1 when the max is not positive. The result is clamped to 0.01..1. So length error and aim error come from unrelated numbers, and the power bands act as a second, independent error source.

I will draw a single `error` from the shot-error range and a single `side`. The aim rotates by `error * 10 * side` degrees, and the exact power scales by `1 + error * side`, so a 0.1 error means 10 percent length error and one degree of aim. The difficulty roll becomes `GetMaxPower`, which returns the band's max as the upper clamp. I prefer this to keeping `GetPowerFactor` and only reinterpreting the error. Keeping it would leave two competing length errors, and the min values would have no clear meaning once the bands only cap power. The roll keeps its old fall-through. When all chances are zero, it rolls 0, passes neither comparison, and picks hard.

Existing level configs still need a look. `ShotErrorMin`/`Max` currently hold degree values and become fractions, so anything like 5 would now mean 500 percent length error and fifty degrees of aim. They probably need retuning. The `ShotPowerMin*` fields stop being read, so `BotConfig` and any editor or asset data using them should be cleaned up. A band max of zero used to mean an exact shot. Now it is an upper clamp below the 0.01 lower bound, which leaves the result at the lower bound or zero, not a normal shot. Each band's max should be positive, ideally no higher than 1, since the old clamp capped at 1.

A test should pin down three things. With zero error, the direction points straight at the target and the power equals the exact power, limited by the band's max. With a fixed error, the aim offset is ten times the error in degrees, and the power moves by the same fraction on the same side. The chosen band's max always caps the power, including when one chance is zero.